In the tabbed view part site, a tab can end up with no icon, or with the wrong one. If another pane's view part uses the same icon as the one converted last, the pane's tab image never gets set. Also, after a view part is removed, its title changes still reach the site. Every tab should show its view part's icon, and removed view parts should no longer affect the site.

Right now, when a view part's icon is updated, the code compares `icon.Handle` against `_lastUsedIcon.Handle` and returns early if they match. The point is to skip re-running `IconUtil.IconToBitmap`. But `_lastUsedIcon` is shared by every pane of the control, as the comment says. So when a second pane shows the same icon as the last one converted, it returns before `controlPane.Settings.TabAppearance.Image` is ever assigned, and that tab ends up with no image. The shortcut saves the conversion, but it also skips the assignment.

I want to keep the cache and fix the assignment. I'll store the converted bitmap next to the icon as `_lastUsedIconImage` and assign it on the cache-hit path too. Then each pane with a matching icon gets the same Image instance, which should be fine to share between tab appearances. The other option, converting every time, would throw away the reason for the cache. The null-icon branch that clears the appearance stays as it is.

Separately, `RemoveViewPartTab` never unsubscribes `TabbedViewPartSite_TitleChanged`. A removed view part can still raise title changes into the site, and it keeps the site referenced. I'll unhook it when the tab is removed, which probably pairs with a subscription in `AddViewPartTab`. That still needs a check.

Tests should cover two things. Two panes whose view parts share an icon handle should both get a non-null tab image. After removal, raising `TitleChanged` should not touch the site.